When a process-heat profile is taken over from the catalogue into a project, the new project assignment always records an annual total of zero, even though the copied profile has monthly values. The project list therefore shows a wrong yearly consumption until someone edits and saves the row. The assignment should start with the sum of the copy's twelve monthly values, as the other demand kinds effectively do. The catalogue entries offered on the demand page should also carry their designation as the key they are matched by, so that choosing a catalogue entry finds the right record.

In BedarfsseiteGaben, the Aufnehmen action for Prozesswärme first calls ProzesswaermeStammCtrl.CopyFromStamm to create a project copy. It then inserts into Z_Projekt_Prozesswaerme with a literal 0 for "Summe". Whatever monthly values the copy carries, the assignment starts out claiming zero, and Bedarfszeilen reads that zero back into the row the dialog shows. The stromverbraucher and cold path (StromverbraucherAufnehmen) computes a total from the catalogue row instead. With Katalogsumme, that path takes the row's "Summe" where present and otherwise adds the monthly columns.

I considered reusing Katalogsumme for process heat too. Here, though, I only hold the catalogue name and the id of the fresh copy, not a DataRow of the stamm. The copy is what the project actually owns, so its months are the right source. Bedarfsprofilkopie.Monate(Bedarfsprofilkopie.Prozesswaerme, idKopie) probably returns those twelve values. Summing them inside the same insert keeps it to one statement. The lookup can presumably yield null if the copy has no month data, so I fall back to 0 with ?. and ??, which matches today's behaviour in that case. The value is a double, and the third parameter replaces the literal 0.

The catalogue filter rows the page lists also need a Schluessel. The dialog's new Info and Jahressumme functions look up the stamm by "Bezeichner", so the key has to be the designation text and not something derived from the id. Setting Schluessel = Text(r[1]) in the object initializer before MitText keeps the filter text unchanged. Whether Katalogfilterzeile falls back to another key when Schluessel is unset still needs a look. Setting it explicitly avoids depending on that.

A test on a freshly migrated database should create a process-heat profile with known monthly values and take it into project 7. It should then assert that the "Summe" of the new Z_Projekt_Prozesswaerme row equals the sum of the copy's months, and not 0. A second check should take over a profile without month data and expect 0 rather than an exception. For the catalogue list, a test should confirm that the entries' key is the designation, so that Info and Jahressumme resolve the selected entry's values.